The select screen that the test harness builds does not match the real game's layout. Each chapter gets four level buttons, while the game has two per chapter, numbered 1 to 4 across both chapters. The privacy panel also starts hidden. Tests of level locking, unlock-all and privacy consent need a select screen laid out like the game's so they check real behaviour.

Right now the chapter loop in `Scenes` creates four buttons per chapter. It spaces them with `350 * (i - 1.5f)` and labels them `4 * ch + i + 1`. The done/lock checks and the `levelModeLevelDone` keys probably index levels globally from 0 to 3, with chapter `i / 2 + 1` and level `i % 2 + 1`. Four buttons per chapter would then leave extra buttons the level data doesn't cover, and the numbering would be wrong. I'll cut the loop to two buttons. I'll centre them with `350 * (i - 0.5f)`, which puts them 175 either side of the chapter's middle, and label them `2 * ch + i + 1`. The thumb, lock and done children are placed from the same `x` (done at `x + 80`), so they stay aligned with their button without further changes. Clicking Chapter1/Level2 should load the level named "1", and a level in chapter 2 should stay locked while an earlier level is undone.

The privacy panel is passed `false` to `Ui`, so it begins inactive. The consent flow likely expects it active at start and hides it itself once consent is stored. A first start should show FirstButtons. Pressing No should quit and hide the panel. Later starts should show Ok, and reopening should reset the scrollbar to the top. I'll drop the `false` so the panel begins active. Tests should pin both the first-start and later-start states.